Our own file and web I/O namespace is called `IO`, which clashes with `System.IO`. In files that import both, references to it are ambiguous or resolve to the wrong namespace. Template loading and saving should use our disk helpers, with no clash and no change in behaviour.

Today `Template` loads a template by reading the file straight into `TemplateMap.Document.BinaryData` through `IO.Disk.GetData(inPath, 0, 0)`. The exception is a new template or a JPEG-encoded TIFF, which go through `FBImageUtility.GetBinaryData`. Saving writes the bytes back as they are with `PutData(outPath, ..., 0)`. The trouble is the partial name `IO`. Inside our root namespace it competes with `System.IO` wherever that is imported, and `DocumentSig` imports both. Code like `File.AppendAllText` in `FBFunctions` probably also becomes ambiguous once both are in scope.

I could qualify every call site with `Global.JalneVan.IO`, but that is noisy and the next person would bring the clash back. Renaming our namespace to a distinct name removes the clash at its source. All callers then need updating: `Template`'s three `Disk` constructions, `Document`, `DocumentSig` (including its `Imports`), `Stamp`, the overlay code, `Page`, `FBImageUtility` and `FBFunctions.Deserialize`. Some other names probably need qualifying in the same pass, because they collide once the imports shift.

Behaviour must stay identical. A test should check that the whole solution compiles. It should also load and save a template of each kind and confirm the bytes written match the bytes read.